Several lookups in the vSphere client wrapper crash with a null reference when vCenter finds nothing. Typical cases are a cluster with no hosts, a datacenter with no matching datastores or networks, or a VM name search with no hits. In those cases FindEntityViews appears to return null rather than an empty collection, and the code dereferences the result. An empty search should return a successful result with an empty list, so callers can tell "nothing there" apart from a real failure.

Today the datastore lookup calls FindEntityViews twice, once for Datastore and once for HostSystem under the cluster, and then calls Select directly on both results. GetNetworks runs a foreach over the Network entities, and the VM name search calls Select on the VirtualMachine entities. If FindEntityViews returns null when nothing matches, which I think it probably does, every one of these throws before CAVimClientResult.Get is reached. The caller then sees an exception or a generic failure instead of an empty answer.

I'll guard each call site where it stands and leave the result shape alone. For the two Select chains I'll use the null-conditional operator and fall back with ?? to an empty List of the same element type. That is VSphereDataStoreInfo for the datastores and string for the VM names, since that is what the VM search collects. The host list gets the same fallback to an empty List<HostSystem>, because GetDataStoreInfo takes it as an argument. A helper that normalizes null to empty would remove the repetition, but it touches other code and isn't needed for three sites. GetNetworks already has a networksInfo collection in scope, so when netEntities is null I return CAVimClientResult.Get(networksInfo) early. That collection is still empty at that point, so the success path is the same as a search that found nothing.

Edge cases: when there are datastores but no hosts, each datastore still gets evaluated with an empty host list. Whatever GetDataStoreInfo does with that needs a look, since it may drop every datastore by returning null. The dvPortGroups handling after the early return is skipped, which is fine because nothing was found. Other FindEntityViews call sites in the file probably need the same check. Tests should stub FindEntityViews to return null for each of these searches and assert a successful result carrying an empty list, not an exception.